Under a comma-decimal culture such as de-DE, the reverse geocode request sends coordinates like "-31,954,115,858" in the at parameter. HERE then cannot tell latitude from longitude. Requests should always carry dot-decimal coordinates, whatever the machine's current culture.

The reverse geocode request builds its "at" value with an interpolated string of Location.Latitude and Location.Longitude, then URL-encodes it. Interpolation formats doubles with CultureInfo.CurrentCulture. On a German machine the decimal separator is a comma, so it collides with the comma that separates the pair. The service gets an ambiguous, wrong position. Other builders have the same fault: the route waypoints, the matrix start and destination points, the center image format string and the route image segments. Those need the same invariant treatment.

Here I keep the interpolated form and wrap it in FormattableString.Invariant, which needs System. That is a smaller change than switching to string.Format with CultureInfo.InvariantCulture. The comma and the latitude-first order stay as they are, and the whole pair is still URL-encoded. A test should switch CurrentCulture to de-DE, restore it in a finally block, and check that reverse geocoding a Perth location still resolves the expected street.